The NeedleDataKind members for per-needle stitch length indices and related kinds use names that do not match their data interfaces. For example, StitchLengthFront is used for INeedleDataStitchLengthIndexFront. Some members also use plural or mask-style names. Callers across the Technic and Business components should refer to each kind by the name that matches its interface, so the code reads consistently and lookups stay unambiguous.

In this Technic routine, the writeable buffers for the per-needle stitch length indices are fetched lazily. When a row touches the front or rear keys, it calls rowDataWriteable.GetOrDefault with the INeedleDataStitchLengthIndexFront or INeedleDataStitchLengthIndexRear interface. At the end of the row, it writes the buffer back with Set, but only if a buffer was obtained. Both the fetch and the write-back currently use NeedleDataKind.StitchLengthFront and StitchLengthRear. The kind is being renamed to StitchLengthIndexFront and StitchLengthIndexRear so it matches the interface. Here that is a straight rename at four sites. I must keep the get site and the set site on the same kind, or the write-back would go to a different slot from the one the data was read from.

I'm renaming rather than adding aliases, because the other callers move to the new names too. The Business copy logic, the row expansion code, and the KE insert mask checks all change, along with FormBorderColorKey and ExpandFlags. The remaining users of the old names still need a search across the project, since a leftover reference breaks compilation. The lazy null check and the conditional write-back stay as they are. A test should pin down the round trip: after a row modifies the stitch length indices, reading that row back with the renamed kind returns the written values, and rows left untouched keep their data.